The temporary shop popup's countdown ("stay time") shows the wrong remaining time whenever an hour or more is left. The hours are dropped, so 3725 seconds reads as 2 minutes 5 seconds. The display should show the true remaining time as total minutes and seconds, so players aren't misled about when the shop refreshes.

In GeneralTemporaryShopPopupBase, the remaining time `t` is `GameData.nextUpdateTimeTemporaryShop` minus `PlayerData.f_ServerUnixTime()`. When `t >= 0`, it is formatted into the localized "TemporaryShop_StayTime" string as `(t / 60) % 60` minutes and `t % 60` seconds. The `% 60` on the minutes wraps at one hour, so any duration of an hour or longer loses its hours. The existing comment even records this. With 3725 s left, the player sees 2 and 5 instead of 62 and 5.

The localized template only takes two arguments, minutes and seconds. Adding an hours field would mean changing the localization entries, which I'd rather not touch. So I'm removing the modulo on minutes and passing `t / 60` as the total minute count, and I'm updating the comment to match. The seconds term and the `t >= 0` guard stay as they are.

A test should check that 3725 gives 62 and 5, 59 gives 0 and 59, and 3600 gives 60 and 0. I still need to check whether `UpdateStayTime` recomputes the text in its own way; if it does, it needs the same fix.